The floating cart buttons on the home page and the product list page do not change their icon when the cart changes; only the header and footer cart icons follow the current cart. All cart icons should show the same, current cart state.

Today `setIconWithCurrentCartstiky` works out an image `source` for the current cart and applies it on the main thread. Judging by the branch that sets `Footer.cartImg.Source`, it probably only updates the footer icon when `footer` is true. Nothing ever reaches the floating cart buttons on `Views.HomePage` and `Views.ProductsPage`, so they keep whatever icon they started with. I add an `else if (!footer)` branch that sets the same `source` on `HomePage.cartBtn` and `ProductsPage.cartBtnproduct`. I keep this in the same helper rather than having each page recompute the icon, so one place decides what the icon looks like. I also update the summary so it says which buttons the method now touches.

Either page may not have been built yet, so each static reference is checked for null separately. The update runs inside `Device.BeginInvokeOnMainThread`, like the footer branch. In the view model, the cart and wishlist lists are now cleared even when they come back empty, and `IsBusy` is reset before reloading. That probably matters so that emptying the cart also refreshes everything. A test should check that after adding an item and after emptying the cart, both floating buttons show the same source as the header. It should also check that calling the method before either page exists does not throw.